Copying the user name or the password of an entry puts the host's raw values on the clipboard. For credential entries, and entries that draw on them, this can be the wrong text. It should be the same credentials the entry really resolves to. The copy actions, and the default action that copies a credential entry's password, should all agree.

Today CopyUserNameState calls ConnectionTypeService.GetHostUserName and CopyPasswordState calls ConnectionTypeService.GetHostPassword on source.CurrentConnection. These read the host's fields directly. They probably skip whatever processing credential entries need, such as resolving a linked or typed credential. Meanwhile, the other file's new ExecuteEntry path for CredentialEntryAction.CopyPassword already goes through CredentialTypeManager.GetProcessedCredentials(connection, DataEntryConnectionType.Username).Password. I want the menu copy actions to use that same call. Then there is one way credentials get resolved, not two that could drift apart.

I take UserName and Password from a single processed result, both with DataEntryConnectionType.Username. The Visible and Enabled conditions stay as they are. That includes the lock check on the password copy and the CredentialCopyOption check. Whether the GetHost helpers still have other callers needs a look. A test should pin down that copying from a credential entry puts its processed user name and password on the clipboard. It should also check that a plain entry still copies the values it did before.